When the owner gets into a vehicle and then gets out again before their pet has reached its seat, the pet keeps walking to the seat. This happens on land and in deep water, and also when the pet is out of view. The owner then leaves with the pet stranded or seated in an empty vehicle. Instead, getting out should cancel the pet's walk to the seat: the pet stays out of the vehicle and follows its owner again.

In PetHostedObject's exit branch, the code sets IsAggression and then, in deep water, places the pet on the navmesh at enterVehiclePlace's exit point. Nothing stops a walk that is still under way. ComeToEnterPositionEnumerator keeps running, so the pet carries on to the seat even though its owner is out. The test comment suggests there is also a path that seats the pet after it has been unseen for 5 s, so I turn the camera away in the test to cover that path too. Part of the cause sits in CoroutineSetuper.Reset. It only nulls the enumerator and coroutine fields, which drops the reference without stopping the running coroutine. I am changing it to call StopRunning so a reset really ends the coroutine. This needs a check of other callers that may rely on the old behaviour.

On exit, if the walk is in progress, I reset the setuper, remove the obstacle, turn dynamic-obstacle handling back on, and have navigateAgent follow the owner. The deep-water placement uses enterVehiclePlace.ExitPosition, which probably fails when no seat was taken. I guard it with a non-null check so a pet that never sat down just stays where it is. The new test loops over land and deep water and asserts that the pet has no parent, that Seat.Guest stays null, and that the pet ends within 2 units of the player. I also set DeepInWater in the existing test so the no-seat deep-water exit is covered. The debug WriteLine calls should come out before this is finished.